The line-plot layout code calls the shared rendering helpers under names that differ from what the other chart types use for the same jobs. These jobs are the per-axis setup pass, the extra grid lines, the background and interior fills, the background frame, and the horizontal and vertical titles. The Kaplan-Meier, grouped and contour renderers are being brought onto one common set of helper names at the same time. This module should follow suit so that every plot type goes through the same entry points. Its drawn output should not change.

At present this layout routine sets up its four axes with LineRenderer.MeasureAxisLabels, always in the order 0, 1, 3, 2 and with a trailing 0. It builds the extra grid lines with AxisRangeCalculator.AddGridExtraLines. It paints the background and interior boxes with LineRenderer.FillArea and the frame with LineRenderer.DrawFrame. It writes titles and axis labels through ChartHelpers.DrawHorizontalText for sides 2 and 3 and through DrawVerticalText for sides 0 and 1. The other renderers do the same steps under yet other names: DrawAxis, GetTwoAxesLoc and SetVEndTitles for the axis pass, FillBoxGDI and DrawFilledRectangle for fills, CalcExtraLines for grid lines. That spread is the problem. Each plot type reaches what should be one operation through a private alias, so a fix in one place does not obviously reach the others.

The target names are already settled by the sibling changes. The axis pass becomes LineRenderer.FindAxisOrigin. Background and interior fills both go to LineRenderer.FillLegendArea, and the frame goes to LineRenderer.DrawLegendFrame. The extra-line setup goes to AxisRangeCalculator.InitExtraLines, which the grouped renderer already calls. For text, the horizontal case maps to ChartHelpers.PlaceTitle and the vertical case to ChartHelpers.DrawTitle. I am renaming at the call sites, not adding a wrapper layer here. Another layer of aliases would keep the spread alive, which is the thing I am trying to end. The "Legend" wording on the fill and frame helpers reads oddly for whole-plot boxes. Still, those are the names every other renderer is moving to, and matching them matters more than the label.

Arguments and order stay exactly as they are. The axis calls keep the 0, 1, 3, 2 sequence and the trailing 0. The background fill still spans 0 to Meta.RightEdge and 0 to Meta.Bottom. The interior fill keeps the fillX1/fillX2/fillY1/fillY2 box built from AxisLoc and iExtend, as the existing comment describes. Each title call passes the same coordinates, side index, label and Grf as before. The only thing that changes is which helper receives each call.

The extra-lines call is the one place I need to look closely. Here the old helper takes GridLineStage(0) between GridLine2(0) and GridLine1(1), so it gets eight arguments. The Kaplan-Meier and grouped renderers call InitExtraLines with seven and no stage. This module sets GridLineStage(0).Txt just before the call, so the stage text has to keep reaching the extra-line setup. I still need to confirm that InitExtraLines has an overload or optional parameter that takes the stage in that position. If it does not, the stage line would silently disappear or the call would bind to the wrong parameter.

I should also check the other call sites. Each new helper must take the same parameter types and order as the name it replaces: the Double/Integer mix in the fill boxes, and the side index that PlaceTitle and DrawTitle use to pick top, bottom, left or right. After that I will search the project for any remaining callers of MeasureAxisLabels, FillArea, DrawFrame, AddGridExtraLines, DrawHorizontalText and DrawVerticalText. That tells me whether the old names can go or must stay for code I have not touched yet. MeasureRefLabels, DrawValueLabel and the rest of this routine keep their current names.

A useful test renders a line plot with every feature switched on and compares it against output from before the rename: background fill and frame, interior fill, extra lines with a stage string, all four titles and all four axis labels. The key checks are that the stage text still shows on the extra line, that fill transparency and extents match, and that the vertical titles still land on the left and right rather than swapping with the horizontal ones.